The application loader's list of settings it exchanges (FTP user and password, backup data, store path and so on) has no entry for a parameter set number, so the loader cannot say which parameter set applies. Add one without changing the meaning of existing entries. The loader should also build against the library that now provides the device description (LXD) types.

The loader keeps an enum of numbered entries, from FtpUser at 0x00000005 up to StorePath at 0x00000008, and none of them carries a parameter set number. I will add ParameterSetNumber as 0x00000009, the next value after StorePath. That means StorePath needs a trailing comma. I am appending rather than renumbering because these values are probably stored or exchanged with other parts of the system. Appending leaves every existing value as it is, so data that already uses them keeps its meaning. Any place that switches over this enum or reads entries by value still needs a look, so the new entry is handled there and not silently ignored.

The device description types such as LXDMenu and LXDCodeRef now come from the DorsaVo and DorsaVo.Common namespaces. So the Lanrovel.Engineering.Lxd.Code and Lxd.Common imports give way to those. The Certificates contract imports seem to be unused here, so I will drop them, and the build will confirm that. A test should check that the new entry has the value 9 and that the earlier values stay at 5 through 8.